On machines whose regional settings use a comma as the decimal separator, such as German, fractional cable-tray thickness values come out wrong when drawing or editing trays. A value like 1.5 mm should keep its fraction whatever the user's Windows culture is.

Here the element update writes "Thickness" from Convert.ToDouble(PROGRESS_OF_SELECTIONS.SelectedProduct_Thickness) without a culture, so it follows the thread's current culture. The product tables probably write thickness with a dot. Under de-DE, "1.5" is then not read as one and a half. The dot is probably taken as a group separator, giving 15, and the stored thickness is scaled wrongly. The fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization using.

Parsing with the current culture would only work if every source followed the user's locale. The tables use a dot, so invariant parsing is the consistent choice. The thickness list in the product form and the edit form's combobox parsing need the same treatment. The product form also needs ToString(CultureInfo.InvariantCulture), so the values it displays can be parsed back. A test should switch the thread to de-DE, draw a tray, and check that the thickness is 1.5 mm. It should then edit the thickness to 1.2 and check that value too, restoring the culture afterwards.